In the routine that builds and sends the JWT rot_cmd, the local holding the application-level result is called `appLevelMask`. It never holds a mask. It holds a single `BriteroPsoc6ErrorCode`: ERROR_UNKNOWN at first, then either the code for the first missing input or the result of the send. The real masks are the MASK_* constants that are applied to it later to split it into four levels. The misleading name makes the error path hard to follow. The wanted outcome is a name that says what the value is, with no change in behaviour.

Today the rot_cmd routine declares `appLevelMask` as a `BriteroPsoc6ErrorCode` and starts it at ERROR_UNKNOWN. A chain of nested checks then overwrites it with the first applicable failure: ERROR_GROUP_KEY_NULL, ERROR_GROUP_KEY_PROCESSING_GRPPRIVKEY_NAME, ERROR_ROT_CMD_CY_AUTH_NULL, ERROR_ROT_CMD_ROT_AUTH_NULL or ERROR_ROT_CMD_PRODUCT_ID_NULL. If every input is present, the payload is signed and the variable takes the return value of `SendRotCmdOrProvCmd`. If that value is not ERROR_OK, the module is flagged unusable. Finally, when the value is not ERROR_OK, it is cast to UInt32 and ANDed with MASK_TOP_LEVEL_RC, MASK_LEVEL_2_RC, MASK_LEVEL_3_RC and MASK_LEVEL_4_RC. That gives the four level codes for bits 30-26, 25-20, 19-11 and 10-0.

The problem is the name and nothing else. In `(UInt32)(appLevelMask) & AlgoBriteroPsoc6Data.MASK_TOP_LEVEL_RC`, both operands read as masks, so it looks like two masks are combined. In fact an error code is being masked. A reader who meets the variable in the ERROR_OK comparisons could also fairly wonder whether it is a bit set to test rather than one enum value. `appLevelErrorCode` states what it is: the application-level error code, the whole value that the level fields are cut from.

I am renaming rather than restructuring on purpose. The nesting, the redundant assignment of ERROR_OK in the else branch after the send, and the unusable-state handling all stay as they are. That way this routine's behaviour cannot shift under the guise of a rename. Reshaping the nested ifs into early exits is a separate decision, and mixing it in would make review harder. I also keep the type as `BriteroPsoc6ErrorCode` rather than holding the value as a UInt32, because the enum is what the checks and the send return.

The variable is a local, so the rename has no effect outside the routine. The compiler will reject any use I miss, since the old identifier will no longer exist. The comments in this block talk about "missing input" and "ERROR_UNKNOWN" without naming the variable, so they need no edit. The comment saying the split is the same as in prov_cmd is a reason to rename there too. The prov_cmd builder uses the same `appLevelMask` pattern, including around `AddOptionalChainOfTrustEntries`, so it gets the same name and the two read alike. In the response-handling code, `Asignature` and `PayLoadBytes` become `decodedSignature` and `decodedPayloadBytes`. The die_id byte read from `waf` is named `Water`, and I rename it to `Wafer`, which matches the comment about byte 3 being overwritten by the wafer. I should still search the project for any other `appLevelMask` that this pattern was copied into.

There are no edge cases in behaviour here, because no comparison, assignment order or mask changes. The one thing to watch is that every occurrence is renamed in the same scope. Otherwise, if I leave both names alive, the error from the send could be written to one variable while the level split reads the other. A single consistent rename avoids that.

A test should pin down that behaviour is the same as now. With each required input missing in turn, the routine should report that input's specific code, and only the first missing one. The four level codes should be the value ANDed with the respective masks. A failed send should still set `BriteroPsoc6PutModuleInUnusableState`. A successful send should leave the result at ERROR_OK and not enter the error block.